The NFS-e plugin breaks on several inputs it should handle. When a lote has no ComplementoRps, sending it crashes. When the "lotes" folder does not exist, the simulated return for a refused lote cannot be written. Error codes or messages that contain characters such as & or < produce broken response XML. The emission date depends on the machine's regional settings. The code lookups leave files open, treat an empty code as matching any line, and report a missing table file as an empty result. Sending should work in all of these cases, and a missing table file should be reported as a clear error.

Several separate faults surface on the same send path, so I want to fix them together. When the prefeitura falls into its internal rollback, the plugin builds a fake success response keyed by chavescta, and that key is read straight from envio.ComplementoRps[0]. A lote without ComplementoRps dies there with a null reference. The same assumption shows up in the two loops that walk ComplementoRps (orig.ComplementoRps and cmpRps). The first loop even logs "xml sem tag <ComplementoRps>" and then dereferences the array anyway. For the key, the natural fallback is the IdentificacaoRps of the first RPS in EnviarLoteRpsEnvio.LoteRps.ListaRps, which holds the same Serie and Numero. For the loops, putting the null check into the loop condition is enough, since an absent complement just means nothing matches and sCodMunTomador stays empty.

GravaRetornoConsultarLote writes to "lotes\\" + chave with no check that the folder exists. On a clean install the first refused lote therefore throws instead of saving the simulated return. Creating the directory when it is missing fixes that. The existing test for the refused-lote scenario should delete "lotes" first, so it covers the creation case rather than passing only because an earlier run left the folder behind.

The response XML is built by concatenating strings. coderro and descerro, and the InnerText of the error nodes parsed later, are inserted raw. A message with & or < makes the whole response unparseable for the caller. I prefer SecurityElement.Escape at each insertion point to rebuilding the response with an XML writer. It is a small, local change and leaves the surrounding hand-built structure as it is.

DataEmissao.ToString() with no arguments follows the current culture. The result then depends on where the plugin runs, so I pin it to "dd/MM/yyyy HH:mm:ss" with InvariantCulture. The existing Contains("aaaa") check stays as it is. In the tax block, itensServico[0] is taken as the base for dValorTot, but the array can probably have empty slots at the front depending on how it is filled. I take the first non-null item instead. That needs System.Linq in scope, which I still need to check. In the telephone parsing, the catch sets ddd and telefone to null and logs, but execution then falls through to valor.Length. Returning right after the log keeps both outputs null instead of continuing with a value that failed to convert.

RetornaDescTXT and the reverse lookup below it open a StreamReader and never close it, which can keep the table files locked. Wrapping the reader in using fixes that. In RetornaDescTXT, the StartsWith fallback matches every line when cod is empty, so an empty code quietly returns the last entry. I require cod.Length > 0 before that test. The catch there also swallowed a missing file and returned "". I keep the log line but rethrow IOException and UnauthorizedAccessException, so a missing or unreadable table stops the send instead of sending a blank municipality or activity code. Other failures still fall through to the empty return.

The tests should pin down three things. First, RetornaDescTXT on a nonexistent file now throws FileNotFoundException, which is an IOException. Second, the known lookups ("Caxias" giving "0757", and activity "62015") still resolve. Third, a refused lote with no "lotes" folder still comes back with protocol "A.201". A case with escaped characters in an error message and a lote without ComplementoRps would also be worth covering.